When a scheduled project fails, the error record shows a timestamp that cannot tell morning from evening. For example, 09:15 and 21:15 both show as "09:15". The recorded time should make clear which it is, so that failures can be ordered and investigated correctly.

In the exception handling for each project, the code builds a CLS_FieldRelation_Info. It puts the project name in DetData0, the description in DetData2 and ex.Message in DetData4. DetData3 takes DateTime.Now formatted as "dd-MM-yyyy hh:mm:ss". The lowercase "hh" is a 12-hour hour, and the format has no "tt" designator, so AM and PM timestamps come out identical. The comment above it already admits this.

I could append "tt", but that output depends on culture and may be empty in some cultures. Switching to "HH" gives an unambiguous 24-hour value with the same field layout, so whatever reads DetData3 probably still parses it. I'll update the comment to match. A test should check that a time such as 21:05:07 appears as "21:05:07" and that 09:05:07 stays "09:05:07". Midnight should appear as "00", not "12".